The test suites name their tests and their test data after a numbering scheme: Z1–Z10 for the case services, D1–D8 for the documents, C1–C16 for the configuration editor. The same codes appear in the summary comments and in the identificatie values the tests create. Someone reading a failure report or the test explorer sees "Z8_..." or a case called "Z7" and has to know what the number stood for. We want the tests, their summary comments and the data they create to say what they cover in plain words, with no opaque codes, and without changing what any test checks.

The case sub-resource tests are named Z6_BesluitenOfAZaak, Z7_EigenschappenOfAZaak, Z8_StatussenSetListAndReadWithETag, Z9_ResultatenSetListReadUpdate and Z10_ZaakinformatieobjectLinkListReadUpdate. The class summary calls them "(Z6-Z10)". Each test creates its own case through f.Create with an identificatie that repeats the code: "Z6-T2", "Z7", "Z8", "Z8-close", "Z9", "Z10". One test, LastStatusClosesTheZaakOnlyWithAResult, already has a plain name but still creates its case as "Z8-close". The descriptive part of every name already says what the test checks, so the prefix adds nothing for a reader who does not know the list the numbers came from.

I drop the prefixes and keep the descriptive remainders as the method names. I do not invent new wording, because the existing names are accurate. The identificatie strings become short uppercase words for what each case is for: "BESLUIT-T2" for the second-case-type case in the besluiten test, "EIGENSCHAP", "STATUS", "STATUS-CLOSE", "RESULTAAT" and "DOCUMENT". These match the Dutch resource names the tests exercise. I also take "(Z6-Z10)" out of the class summary so the comment just describes the sub-resources.

I could keep the codes as xunit traits or in comments. But that keeps the same private vocabulary alive in another place. The point is that a reader needs no outside key, so the codes go entirely.

I need to check the edge cases on the identificatie values. Every test in the collection shares one fixture, so identificatie values should probably stay distinct across classes in case anything keys on them. In the other classes the codes become "NEW", "NEW-B", "READ", "UPDATE" and "LINK", which don't collide with mine. I should search the project for any assertion or lookup that matches on an old string such as "Z8" and fix it if one exists. Within this file, the lookups I can see go through the returned "url", not the identificatie, so renaming the data should not change any outcome. Method names are not referenced anywhere except by the test runner. A CI filter or documentation that selects tests by "Z6_" style names would need updating, which is worth a quick grep.

The same treatment applies in the sibling files. The zaken job tests become CreateZaak, ReadZaak, UpdateZaak and so on, and their identificatie values change in both the create calls and the matching PATCH/PUT bodies and assertions, so they stay in step. The document service tests lose their D prefixes, including both D2 tests. "D7" becomes "LINK" there, and "(D1-D8)" leaves that summary. The editor job tests lose their C prefixes and the "(C1-C16)" in the header comment. Further files probably carry the same scheme and get the same cleanup.

No new test is needed, because behaviour is unchanged. Every assertion, HTTP status and UUID stays as it is, and only names and labels move. What needs confirming is that the full suite still passes with the same count, that test names remain unique within each class, and that nothing in the fixture depends on an identificatie the tests no longer use.